The function that picks which equipped item to compare against a hovered item maps each item type to a body slot using bare numbers such as 1, 2, 4, and guards the lookup with a literal upper bound of 11. Those numbers silently depend on the slot layout of inventoryControl.body, so anyone reading or changing the layout has to reverse-engineer them. The mapping should name the body slots it means, so the comparison stays correct and readable if the slot order ever changes.

Today checkCompareItem switches on infoItem[0].type and stores a hard-coded index in equipedItemID: relic is 0, amulet 1, helm 2, potion 3, ranged 4, melee 5, armor 6, shield 7, gloves 8, ring 9, boots 10. It then returns inventoryControl.body at that index if the index is between 0 and 11 and the slot is not null. The summary comment already admits that the index is tied to the body slot layout, but nothing in the code expresses that tie, and the variable name suggests an item ID rather than a slot position.

I'll use the existing body-slot enum, eInvBodyItem, for each case and cast it to int, and rename the variable to bodySlot. Rings compare against ring1, matching the current choice of a single ring slot. The upper bound becomes (int)eInvBodyItem.ring2, on the assumption that ring2 is the last slot. I still need to confirm that each enum value equals the number it replaces, including that ring2 is 11, or the change quietly alters which item gets compared. The -1 default for unmatched types still fails the lower-bound check and returns null.

The comment above the bounds check still mentions 0..11, so it needs a look to keep it accurate. A test should check every item type against a populated body array and confirm that the same slot is returned as before, that rings resolve to the first ring slot, and that an unmapped type or an empty slot returns null.